Two settings in this file behave oddly. The recent delete lists accept any stored path that merely contains the delete list extension anywhere, not only files that actually end with it. Also, a language set through the settings is written to a different registry location than the one it is read from, so the choice appears to stick but is lost on the next start. Both should be consistent.

The recent delete lists getter walks slots 0 to NumberOfRecentDeleteLists - 1 and keeps a path when it is non-empty, passes path.Contains(Constants.DeleteListExtention()) and exists on disk. With an extension like ".se", Contains matches far too much, for example a folder name that happens to include those characters. Switching to EndsWith limits the check to real delete list files. The command-line handling in another file uses the same Contains test on fi.FullName, and it should move to EndsWith together with this so both places agree. The existence check stays as it is. Comparison case is unchanged: EndsWith here uses the default comparison, so I'll keep that in mind rather than widen it now.

For Language, the getter reads from HKLMRegistryPath, but the setter calls the WriteToRegistry overload without a path, which writes to the per-user key. A value set at runtime is therefore only visible through the _language cache, and after a restart the machine value or the "de" fallback wins. The fix is to write to HKLMRegistryPath as well, the same way LogGui does, and I'll update the comment to match. The settings test currently plants "fr" under the machine key and expects it back, which only worked because of this split. It should instead expect the "en" that was set earlier, proving that the write and the read now use the same place.